Every hongbao request is sent to the host baked into its request url, so the client can't be pointed at a local or test server without editing each url. I want a way to redirect all hongbao traffic to another server through an environment variable, keeping each request's path and query and leaving behaviour unchanged when the variable is not set. This matters for local testing and debugging.

Today both the synchronous sender and the later sending path pass `request.url` straight to `WebRequest.Create`. Each `HongbaoRequest` carries an absolute url, so the destination is fixed by whatever host that string holds. The `isTest` flag is hard-coded to false and gives no way to retarget. I'll add one static helper that reads `HONGBAO_SERVER`. If the variable is empty or missing, it returns `request.url` unchanged. Otherwise it joins the override, with any trailing slash trimmed, to `new Uri(request.url).PathAndQuery`. That swaps scheme, host and port but keeps path and query.

I prefer this to rewriting the urls where requests are built, because those are probably spread across many request classes. A single choke point at send time covers them all. `Debug.Log` still prints the original `request.url`, which is fine but may mislead when an override is active. Edge cases: an override that has its own path prefix gets it prepended as a plain string. A fragment in the original url is dropped, which doesn't matter for a POST. A relative `request.url` would throw in `new Uri`, though only when the override is set. Other send paths, possibly in other files, still need a look. A test should check the unset case, an override with a trailing slash, and that query strings survive.